The remote-settings test only shows that server values such as the undo and hint counts replace the defaults and survive a start without the server. It says nothing about the limit on how often a three-card-draw Classic deck may be turned over. That limit should also come from the server, and it should still hold on a later start when the server cannot be reached. Otherwise offline players could get a different number of refreshes than the server intends.

Today the test starts the default settings server and runs through the close, key N and strategy screens. It asserts the message of the day, the reward message, and the undo and hint counts, then repeats a shorter run without the server. I want it to cover the three-card refresh limit too. So the server now serves GameOverRefresh_3Card set to 1, and both runs enter Classic with Draw3. The strategy visit is not needed for the existing assertions, so I drop it. The third show now falls after the Classic deal, and the undo 8 and hint 7 checks still apply there.

The tap counts matter. Assuming the full 24-card deck, eight taps of three empty it and the ninth is a refresh. In the first run, nine taps make sure the limit is actually used while the server is up. The comment says that first refresh reads the value and keeps it. The second run has no server and taps eighteen times: eight to empty, one allowed refresh, eight more to empty, and an eighteenth that must be refused. The show must then read "deck 0 drawn 24". If the kept value were lost and a default allowed more refreshes, the deck would refill and the assertion would fail. The notification check on the new log stays as it was. I still need to confirm how the game counts refreshes across a new deal, since the second run begins a fresh game.